Several sponsor classes in the block adapter sponsor factory keep their ID keepers in fields with opaque names like htv, htz, hub, huc and hug. ReferencePointSponsor, DimensionSponsor, BlockPrimitiveSponsor and DecoratorPrimitiveSponsor are affected. Nothing in these names says which counter each one is. In BlockPrimitiveSponsor this matters most, because the guide and block keepers are picked by a ternary, and a mix-up would number the wrong list. The fields should have names that state what they hold. Adapter labels and the numbers they get must stay exactly as they are.

Each sponsor here is built with one or two IDKeeper instances passed into its constructor. They are stored in private fields and later used in newInstance to draw a number for the adapter label. ReferencePointSponsor stores its keeper in htv, DimensionSponsor in htz, and DecoratorPrimitiveSponsor in hug. BlockPrimitiveSponsor stores two, hub and huc. The constructor parameters already have readable names: keeper, guidePrimitiveKeeper and blockPrimitiveKeeper. The fields simply don't match them, so anyone reading newInstance has to go back to the constructor to work out what htv or huc means.

The riskiest spot is BlockPrimitiveSponsor. The constructor takes guidePrimitiveKeeper before blockPrimitiveKeeper and assigns huc and hub in that order. Then newInstance picks hub when isGuidePrimitive is false and huc when it is true. That pairing is correct today, but it is easy to swap by accident. The comment beside it already warns that the label factory ternary and the keeper ternary must stay on the same condition. Naming the fields blockPrimitiveKeeper and guidePrimitiveKeeper makes that pairing readable. The non-guide branch picks the block keeper and the guide branch picks the guide keeper, sitting next to labelFactory and guideLabelFactory.

For the single-keeper sponsors I name the field keeper, the same as the constructor parameter. The assignment this.keeper = keeper is unambiguous because of the this qualifier. In newInstance there is no local or parameter called keeper, so the bare name resolves to the field. I could pick more specific names such as referencePointKeeper, but each class holds only one keeper, so the class name already carries that meaning. Matching the parameter name keeps the constructors uniform. BlockPrimitiveSponsor is different: it has a local variable named keeper in newInstance. So its fields must not be called keeper, and the descriptive pair avoids the clash.

I also need to confirm nothing else touches these fields. They are private, so references can only come from inside the same class body. Each class is declared partial, though, so another part could live in a different file and use htv, htz, hub, huc or hug. I'll search the project for those identifiers before settling. Any hit has to be renamed along with the field, or the build breaks. Reflection or serialization by field name is unlikely for these sponsors, but a quick search for the old names as strings costs little.

Behaviour should not change. The same keeper object reaches the same getID call with the same source. The localized keys DLG_BlockAdapterSponsorFactory_934 and DLG_BlockAdapterSponsorFactory_935, SERVER_LABEL and RENVONIX_DECORATOR are untouched. The existing comments about numbering order, such as counting in order of creation, drawing an ID even without a label, and decorators having their own sequence, still hold as written.

A test should pin down numbering per sponsor. It should create several reference points and several dimensions and check the labels count 1, 2, 3 independently. For BlockPrimitiveSponsor it should mix guide and non-guide primitives. It should then check that guide primitives draw from the guide keeper and use the guide label factory, while ordinary primitives draw from the block keeper. Primitives without a label must still consume a number. A decorator test should confirm it falls back to the decorator text and keeps its own count, separate from block primitives.